The round-branch moment/weld interaction equation gets its f_weld and PhiOmegaF_nw display names through CommonParameters. The neighbouring truss equations are moving to take every display name from the truss nomenclature's own symbol set, so this one no longer fits with them and may not build once the move is done. The equation should resolve these two names from the same nomenclature as its RoundBranchMomentWeldInteraction symbol. The rendered equation text, the values, the reference "AWS D1.1: 2004" and the high priority should all stay as they are.

Right now both branches of this equation build their string array from the same parts: the fixed tokens, the symbol from EquationNomenclatureAISC360Truss.Symbol.RoundBranchMomentWeldInteraction, and then two DisplayName calls that take CommonParameters.f_weld and CommonParameters.PhiOmegaF_nw. That is a mix of two sources. The other truss equations being touched alongside, the ductility ratio, the slenderness limits and the dm_max equation, are switching the same kind of argument over to EquationNomenclatureAISC360Truss.Symbol members. That suggests DisplayName is probably being narrowed to take the truss symbol enum, and that CommonParameters is dropping out of these call sites.

The fix is small. I'll point both DisplayName calls at EquationNomenclatureAISC360Truss.Symbol.f_weld and Symbol.PhiOmegaF_nw in both branches: the one with the TimesFactor entry and the one without. I could leave CommonParameters in place and cast or map it, but that keeps two lookup paths alive, and the sibling files are clearly settling on one. I still need to check that the truss Symbol enum actually defines f_weld and PhiOmegaF_nw, and that their display names match what CommonParameters produced, including subscripts and the phi/omega form. If they don't, the printed equation changes without any warning. The placeholder order must stay the same, because the template refers to these entries by index, and the formatted values from f_weld and PhiOmegaF_nw.ToSmartString come right after them.

A test should render this equation both with and without TimesFactor and compare the string against what it produces today. That pins down that the two symbol names, the stress values, the result, and the AWS D1.1: 2004 reference all come out unchanged.